distanceX and distanceY in BorderDistance are meant to report how close the object is to the nearest screen edge, but they give the distance to the farther edge. Anything using them to detect nearing an edge gets the wrong answer. Both should return the nearer edge's distance, in pixels.

Both methods take the object's screen position (minDistanceS) and its distance from the opposite edge (screenDistance = screen size minus position). Then they run a nested ternary. When minDistanceS is less than or equal to screenDistance, both inner branches yield screenDistance; otherwise the method yields minDistanceS. So the result is always the larger of the two values, which contradicts the comment's claim of "the smaller". The inner comparison does nothing, so the fix is a single comparison that returns minDistanceS when it is the smaller and screenDistance otherwise. I'll correct the distanceX comment to match.

When the two values are equal, old and new code agree. An object off screen now yields a negative value, and obj is still not read. Callers probably depend on the old behaviour, so I need to check them. Tests should place the object near each edge and assert the small distance for both axes.